The host's input actions asset only defines the "Menu" map, so anything in a match that looks up the "Player" map or its actions (movement, look, dash, weapon switching, attack, ultimate, buy, pause) finds nothing. The asset is also cached across world resets, so each test doesn't start from a fresh world. Matches need the Player actions, and every world reset should give a clean asset.

Right now `Acoes()` lazily builds an `InputActionAsset` with the Keyboard and Gamepad schemes and a "Menu" map with Navigate, Submit, Cancel, Click, NextTab and PreviousTab. It then keeps it in a static field for good. The comment already says the asset should also hold the "Player" map of a match, but that map is never built. So I add a "Player" map with the match actions: Movement, Look, Dash, the three direct weapon switches, SwitchWeapon, SwitchNextWeapon, Attack, Ultimate, Buy and Pause. Player code then probably finds them by name.

The static cache is the second issue. Tests call `EngineHost.ResetWorld()` between runs. A cached asset from an earlier world would outlive it, along with any state its actions hold. Instead of rebuilding the asset on every call, I keep the lazy cache and clear it from a static constructor hooked to `EngineHost.WorldReset`. A test should check two things: that "Player" and its actions exist, and that after a reset `Acoes()` returns a new instance.